The summary tile's bar chart breaks when it has no items or has not been sized yet. The per-row height and the percentage padding get divided by zero, which gives infinite or meaningless font sizes and padding. An empty or unmeasured tile should render sanely instead.

The font size comes from barHeight, which is RenderSize.Height divided by itemsCount, minus 15. When itemsCount is zero the double division gives infinity or NaN. Casting the floor of that to int gives a garbage value, and Math.Min(24, …) then passes through a huge negative number. Even with items, a small height makes barHeight negative, so fsize can drop to zero or below. Further down, the right padding divides 3 * fsize by RenderSize.Width. Before layout the width is probably zero, so p becomes infinite or NaN and goes into CoordinatesPaddingPercentage.

I'll guard both divisions at the point where they happen. barHeight becomes 0 when there are no items, and p becomes 0 when the width is not positive. I'll also clamp fsize to at least 1 so a cramped tile never asks for a zero or negative font. The worked examples in the comments (height 400, 5 rows gives 19; width 570 gives 10) should still hold. Tests should pin zero items, zero width with totals shown, and a very short height, each producing a finite p and an fsize between 1 and 24.